The landing screen's self-controls and front-end options popups need to resolve to the rules-data popup record. Right now the bare name `Popup` is ambiguous or resolves to the wrong type, because a UI popup component also exists. Both menus should open correctly again.

In LandingScreenContext, openSelfcenter and OpenOptions look up a record by name through RulesManager.Instance().GetByName<Popup>, using "selfcontrols" or "frontEndOptions". They then call Execute on it. The records are plain classes in the Rules namespace, and RulesManager indexes them by type. Meanwhile the new SettingsController calls GetComponent<Popup>(), which points to a UI-side Popup component. With both types reachable, the bare name `Popup` probably either fails to compile or binds to the component type. The component type would have no rules records registered under it, so the lookup would come back empty.

I prefer qualifying these two call sites as Rules.Popup over renaming either type, since other code may depend on both names. I also won't add a using alias, because that would change how Popup resolves everywhere in this file. Every other unqualified Popup use in this file, and elsewhere in the project, still needs a look. A test should check that both names resolve to a non-null Rules.Popup whose Execute runs.